The code that parses the SOS estimated-copy-time settings reads three integers into a local variable with the throwaway name `a`. That hides what the value means. The wanted outcome is a descriptive name, so the parsing is easier to read and maintain, with behaviour left unchanged.

The block reads the three estimate elements under `sosNode`: `NodeTag_sos_estimated_seconds`, `NodeTag_soswim_estimated_seconds` and `NodeTag_winrewim_estimated_seconds`. Each one goes through `Int32.TryParse` into a single local `a`. On success the value is assigned to `SOSCopyEstimatedSeconds`, `SOSwimCopyEstimatedSeconds` or `WinReCopyEstimatedSeconds`. A missing element throws, which the surrounding catch absorbs, and the properties not yet assigned keep their defaults. Nothing is wrong with the logic, but `a` tells a reader nothing. I'm renaming it `seconds` because all three values are durations in seconds. This goes with similar renames elsewhere in the xmlhelper code, such as `hashString1`, `ReqVerNode` and `element1`.

I'm keeping the one shared variable instead of giving each parse its own, since every use reads and assigns it straight away. Keeping one also keeps the change a pure rename. Parse order, the TryParse guards and the exception handling stay exactly as they are. Existing tests on these properties should still pass. A test could check that valid values are applied, and that when an element is missing the already-parsed values stay and the rest keep their defaults.